On the scoreboard page, the right-hand (team 2) player entries are colored according to the team 1 player's game status rather than their own. When the two paired players are in different game states, for example one game live and the other final or not started, the team 2 row shows the wrong color. This affects the points, name, stats, status label, match score and the match score outline. Each team 2 entry should reflect its own player's game status so users can read the scoreboard at a glance.

In the scoreboard page, each matchup row builds its team 2 labels in code. The text bindings correctly point at Team2Player paths: FantasyPoints, FirstInitialAndLastName, StatsText, GameStatusLabel and MatchScoreFormattedString. But every color binding for that side uses "Team1Player.GameStatusTextColor". That covers the TextColor of team2Points, team2Name, team2Stats, team2Status and team2MatchScore, plus the Stroke of team2MatchScoreBorder. So the team 2 side always takes the team 1 player's status color. This is almost certainly a copy-paste slip from the team 1 block. It only shows when the two players' game states differ, which is why it is easy to miss.

The fix is to point those six bindings at "Team2Player.GameStatusTextColor". I considered binding the color once on a container and letting it inherit, but Label text color does not flow down from a parent that way, and the border stroke needs its own binding anyway. Keeping the per-element string paths matches how the rest of this code is written and keeps the change small. A path that resolves to nothing fails quietly and falls back to the default. Because of that, the case to look at is an empty slot where Team2Player is null: all of team 2's Team2Player path bindings, text included, then resolve to nothing together, which is no worse than the text already does. The tap gesture's CommandParameter already uses "Team2Player", so it needs no change.

These are string-based bindings, so a test should check the binding paths directly or exercise a row. It should use a view model where Team1Player and Team2Player have different GameStatusTextColor values. Then it should assert that each team 2 label and the match score border take Team2Player's color. It should also check that the team 1 elements still use Team1Player's color.